The test that checks a Python-scripted "Wait" block holding up the rest of a script currently proves the hold by watching a variable that a "Set v to value" block fills from a scripted reporter. That couples the test to how variables are stored and indexed, which has nothing to do with waiting. The test should instead show the effect visibly: nothing appears in the mini console while the wait keeps running, and "7" appears once it passes on. This keeps the test focused on the scripted block's run-then-continue behaviour.

Today the test builds a script of when-run, a scripted wait block, a setvar block with the scripted reporter "7" plugged into its value slot at index 3, and then asserts on `_iVis[0].value`. After two FixedUpdate ticks the wait block should still hold (stat 2) and the variable should be 0; after a third tick it should be 7. Checking a variable tests the wait only indirectly, and it leans on variable creation and on the setvar argument layout.

I will swap the setvar block for the print block, opcode 0x0FFF0003, with a single empty argument slot, and wire the reporter into `valuesblock[1]`. To see what gets printed, I add a `Text` component to the interpretor's GameObject and assign it to `msystem.miniconsole`. After two ticks I expect `console.text` to still be "" while `_iSis[1].stat` stays 2, and after a third tick I expect "7". I am assuming the print block writes the reporter's value straight into the console text without a trailing newline or prefix. That needs a look at the print implementation, because if it appends a newline the final assertion has to change.

While I'm here I'll look up the FixedUpdate MethodInfo once as `tick` instead of calling reflection each time, and drop the local `set` variable. The Python script stays the same: in mode 2 it bumps `n` and sets gotonext to '1' only when n > 2, so the third call is the first one that moves on.